The game's trophy for rescuing a hostage while the threat level sits at 7 has no automated coverage. The wanted behaviour is that a rescue at threat 7 shows the trophy dialog and records the trophy once. A second rescue in the same game must not show it again. This guards against the trophy silently breaking or popping up repeatedly during play.

I want a test in the game-over suite that drives the real path a card effect would use, not a stubbed achievement call. The plan is to set the threat counter to 7 through the Counter's SetValue coroutine, then call gc.HostageEscape(1, false). The harness's Look output should then show a TrophyTitle line carrying the name from AchievementSystem.GetTrophyName for RescueWhileK. After clicking TrophyDisplayDialogOkButton, the PlayerPrefs key from GetResourceForTrophy should hold 1 and EscapedHostagesCounter should read 1. Going through the counter and rescue routines means the test covers whatever wiring links them to the achievement check.

The edge case I most want to pin down is repetition. A second HostageEscape at the same threat must raise the counter to 2, and no TrophyTitle may appear. The game must still be in the GamePlay scene, so the rescue neither ends the game nor leaves a dialog blocking play. I'm inferring that the harness runs the started coroutines before Look returns; that still needs a check against how the other tests in this class use it.